The generic contact application service's DTO constraints refer to `ValidatableDto` through the partial name `Core.Dtos`. Inside the project's nested namespaces this does not reliably mean `Obmerio.Core.Dtos`. The constraints should unambiguously target the shared core DTO base so the service compiles against its contract interface.

`ContactAppService<TCreateDto, TUpdateDto, TListDto>` constrains all three type parameters to `Core.Dtos.ValidatableDto<Guid>` with `new()`. C# resolves the leading `Core` by walking outward through the enclosing namespaces. It takes the first match, so a `Core` segment nearer than `Obmerio.Core` would capture the name. I suspect that is the cause, but I still need to check which namespaces exist. Adding a `using Obmerio.Core.Dtos` directive would not help. Members of the enclosing namespaces are found before imported ones, so `Core.Dtos` would still bind too early. Writing `Obmerio.Core.Dtos.ValidatableDto<Guid>` in full is the clearest fix, and it matches how the sibling app services are being written.

The contract `IContactAppService<..., TKey>` constrains its parameters to `IDto<TKey>, new()`. The class's constraints must imply those, so `ValidatableDto<Guid>` probably has to implement `IDto<Guid>`, which needs confirming. The other generic app services using the same pattern, such as bank branch, case transaction and campaign condition, need the same qualification. A test should close the generic with `CreateContactInput`, `UpdateContactInput` and `ContactDto`, and check that it builds and is assignable to `IContactAppService`.